When a move has no curves configured, the speed-based line never advances: every point is drawn at the start position, so the line looks collapsed until the move ends. The same setup can throw null-reference errors when the from or to node list is empty, when a move fails and writes its final position, or when a layer is set but no line objects were spawned. Failed moves should also hand the follow-up clone nodes the position where the move actually stopped, not the transform that is about to be cleared. Moves with and without curves should behave alike.

At present `GetProgressByDistance` returns 0 whenever `distance` is null, and `distance` is only cached when `HasAnyCurve()` is true. So without curves speed mode reports zero progress and `SetLinePos` puts every point at `from`. The same curve-only branch is the only place where `to` is read from `referAgentsTo[0]` and where `toValueHolders[0]` is created. The failure path later calls `toValueHolders[i].Set(actualPosition)`, so without curves that holder probably does not exist and the call fails. The reference-agent lists are also created only when the matching node list has entries. Yet `referAgentsFrom.Count` is read directly, and both lists are passed to `ConvertNodeToReferenceAgent`, so an empty `fromNode` leaves a null list behind.

The fix I prefer keeps the cached `Distance` as an optimisation and stops treating it as a switch for progress. When it is null, I measure the segment with `Vector3.Distance(fromPoint, toPoint)`. The projection onto the segment and the zero-length guard stay as they are, so the result still falls between 0 and 1. I could build a `Distance` object even without curves, but `maxDistance` is sized and filled only inside the curve branch, and widening that is a larger change than the fallback. I also move the lookup of `to` and the setup of `toValueHolders[0]` out of the curve branch so every path has them, and I always create both reference-agent lists.

In the failure path, `transforms[i]` is set to null right after the clone nodes run, and what the follow-up really needs is the stop position. So I pass `toValueHolders[i]`, which was just set to `actualPosition`. I still need to check that `Playback.RunCloneNodes` accepts a `ValueHolder` there and handles it correctly. The layer loop at cleanup gets a null check on `lineTransforms`, because a layer can be non-negative even when nothing was spawned. One open point is that `referAgentsTo[0]` is now read without a guard. If `toNode` can be empty in this path, that case needs a look.

Tests should check that without curves, speed-mode progress rises from 0 toward 1 as the head moves, and that the line points spread out instead of all sitting at `from`. They should check that a zero-length segment still reports full progress. A failed move without curves should run its clone nodes with the actual stop position and throw nothing. An empty `fromNode` should fall back to the camera position, and cleanup with a non-negative layer and no spawned lines should finish without errors.